The HUD test suite covers the crosshair and earlier elements but nothing past them. The minimap wrapper, the info card with clock and wind, the compass pin labels, the raid banner, boss health bars and the restyled enemy health cards all have no tests. Any of them could break without a test failing. I want tests that drive a running game tick by tick and check what each of these elements shows. They should also check that each element puts things back when it is switched off or when its source goes away, so later tests start clean.

The test class already drives a live game through `_game.Tick` and reads back what the HUD draws. It uses helpers like `Shown(panel, text)`, `Field`, `Static` and the `HudRoot` accessors. The crosshair test ends the current set. Only tests are being added, and the helpers seem to cover what I need. Several new tests need a creature near the player, so I'll write a small `Creature` factory. It builds the GameObject while it is inactive, adds `ZNetView` and `Character`, sets name, health, boss flag and faction, then activates it. That order probably matters: `Awake` should run only after the fields are set, so the character registers with the values I chose.

The minimap test checks that the game's `m_smallRoot` is reparented under `HudRoot.MinimapRect` and that the biome label reads "Meadows" at the starting position. Then I turn on `MinimapCoords`, move the player to (2000, 0, 12) and tick 20 frames. I expect "Black forest" and "2000, 12", which shows the biome and coordinate text follow the player. Restoring the position and setting goes in a `finally` so a failure doesn't leak state. The important case is switching the module off. The game's map has to return to the `_smallParent` the wrapper saved, and switching it back on must reparent it again. I read `_smallParent` by reflection rather than hardcoding where the map was, so the test doesn't depend on the game's hierarchy.

For the info card I find the "hour" text under "info" and compute the expected HH:MM from `GetDayFraction() * 1440`. Then I check "Day N" and that 60 ticks move the clock. That assumes game time moves at least a minute in 60 ticks, which I should confirm against the test clock. For wind I set `m_windDir` to +Z and expect the arrow's z rotation to be 90°. Then I restore the original wind and expect 0°, compared with `Mathf.DeltaAngle` so that 360 and 0 count as the same. That 0° only holds if the fixture's default wind direction puts the arrow at 0°, which I still need to check.

The compass test adds a pin 120 units ahead with `CompassNames` on, and expects "Camp · 120". After the pin is removed and the setting turned off, no "Camp" label may remain. The raid test puts a `RandomEvent` into `RandEventSystem`'s private `m_activeEvent` through Traverse. After 300 ticks the banner text should show, `Event.Shown` should be true, and `_left` should equal 1 − time/duration. I compare against the event's own `m_time` rather than a constant, because the simulation advances it. Clearing the event must hide the banner.

For bosses I spawn "The Elder" 30 units away with 400 health. I check the name and 100%, then set health to 100 and expect 25%. After destroying it and ticking 90 frames, the "bosses" container under `RigBosses.Inner` must be inactive. That catches bars that would otherwise stay on screen after the boss is gone.

The enemy card test spawns a Greyling 3 units away with the health mode on Values. `EnemyHud.m_hudRoot` should hold exactly one card, and "Health/shp" should read "20 / 20". At 7.5 health it should read "8 / 20", which pins rounding to nearest. Switching to Percent should give "38%", so 37.5 rounds up there too. Rounding that follows .NET banker's rounding would give the same strings, since 7.5 and 37.5 both round to an even number, so these values do not tell the two apart. Cleanup sets the mode back to Hidden and destroys the mob.